Every service address used by the accounts sign-in code, the licensing UI, the connectivity probes and license invalidation is fixed in the code. That makes it impossible to point the client at another server, such as a test or mirror environment, without rebuilding. Opening a URL in the browser also relies on Process.Start directly, scattered across places. Addresses should be overridable centrally, and resource opening should go through one shared path.

Right now the four OAuth endpoints (auth, token, userinfo, revoke) are const strings with the accounts host baked in. Elsewhere the API host, the ping probes, the store URL and the invalidation URL are literals too. The store wizard even hardcodes its own buy URL instead of using ZooClientSettings.LicenseUrl(), which the buy-license helper already uses. I want one lookup, ServerSettings.Address(default), that takes the built-in host and returns either an override or that default. Call sites that need a path then append it themselves. The endpoints have to become static properties, because a const can't call anything. Callers that used them in constant contexts, like attribute arguments or switch cases, probably need a look.

For browser launching, Process.Start with a URL doesn't behave the same on every runtime. I'm sending these calls through TelteRa.Utilities.OpenResourceWithSystem so the handling lives in one place. The accounts opener still wraps it in Task.Run so the caller isn't blocked. Tests should check that an unset override gives back exactly the default host, and that a set override keeps paths like "/oauth2/token" and "/ping" appended correctly, with no doubled slashes.